The list of cities where known armies were last seen is empty right after the program starts, even when saved army history is loaded from disk. It only fills in after new army data is processed. It should reflect the saved armies immediately and always match the stored history.

Right now `Villes` is a settable list that the constructor sets to empty. It is filled in only one place: the update path, after the new army has been put at the front of its history and before `SArms` is written to `./ArmiesDetails.el`. The constructor deserializes `SArms` from that file but never recomputes `Villes`, so cities from the saved history do not show until an update runs. I could copy the same LINQ expression into the constructor after loading. That leaves two places to keep in sync, and any other change to `SArms` could still go stale.

Instead I'll make `Villes` a getter-only property derived from `SArms`. It takes `Armies[0].Citie` from each entry, removes duplicates, sorts, and rebuilds the list on every read. The constructor initialisation and the assignment in the update path then go away. Since there is no setter now, I need to check for any other code that assigns `Villes`. Any UI that binds to it probably needs a look to be sure it re-reads the property after updates. The expression relies on every `SerializableArm` having at least one army, which the insert-at-0 pattern suggests. Deserialized data should probably be checked for that too.

A test should load a saved file and confirm that `Villes` lists distinct, sorted cities before any update runs. After an update, it should show the new latest city.